In the map control, each new keyword search (whether through SoSo or Google) leaves the previous search's entries in the result list. The list then stops matching the results it is supposed to index, so picking an item can select the wrong placemark. Separately, choosing an administrative division with no boundaries can crash, and the second division combo box is hidden too late when a city has no Id. Searches should show only their own results, and these selections should not fail.

In both keyword search handlers, `this.results` is reset to a new `List<Placemark>` before `GetPlacemarksByKeywords`, but `queryResultList.Items` is never cleared. The comment there says item i must describe `results[i]`, because `queryResultList_SelectedIndexChanged` indexes into `results`. Once a second search runs, the stale items shift every index. The fix is to clear `queryResultList.Items` right next to the results reset in both the SoSo and Google paths. I clear it before the provider call so that a search with no hits also empties the list, rather than clearing only when results come back. A test should run two searches in a row and check that the item count equals `results.Count`, and that a search with zero hits leaves the list empty.

In the boundaries getter, `boundaries.Name` is set without a null check. If no level resolves, it throws. I return null early instead, so callers probably need to handle a null return, and that is worth checking. In the city handler, when `city.Id == null`, `CenterToAdministrativeDivisionBoundaries(false, true)` runs before `CBX_AdministrativeDivision2` is hidden. If the centering logic consults that combo's visibility, it sees stale state, so I hide the combo first.